The player test suite does not cover two player-facing behaviours. The first is where each class ability can be used. Neo should leap only while airborne. Ninja and Slide should work only from the ground. Samurai should work in either case. A failed use must not spend the ability bar. The second is the in-game UI. The scoreboard should show only while the score key is held. Esc should open and close the pause menu, and from that menu the leaderboard and the about page should open. Without tests, a regression in either behaviour would go unnoticed.

Today PlayerTests checks things like the kill streak, but nothing checks class abilities or the scoreboard and pause UI. Other suites are gaining coverage in the same style: GamemodeTests for gun game, TDM and sandbox, RoundTests for the main menu and dedicated server, and AdminTests for the admin menu. I want PlayerTests to cover these two areas too, using the same harness of World, EngineHost, Input, UiHost and HostConsole.

For the abilities I'll write one table-driven test rather than four separate ones. Each entry holds a class name and whether the ability should work on the ground and in the air. For each class I add it through me.Inventory.AddClass, then try the ability both grounded and airborne. Before each try I teleport the player to the same spot and let a tick settle. For the airborne case I press jump and tick once. Then I fill AbilityBar to 100, press ActivateAbility and tick a short step. I read the effect from shrimpleCharacterController velocity. Ninja leaps upward, so for it I check z; the others push along the view, so I check x. Either way the threshold is above 400. I also check that the bar dropped below 60, which tells me the ability was actually consumed and not just that the player happened to be moving fast. The edge case is that one jump tick must really leave the player airborne, and this is probably fine at a 0.1 tick. I add the classes in sequence and never remove them, so I should confirm AddClass replaces the active class rather than stacking classes.

For the UI test I load fortwars with a second player and tick past the start. I use UiHost.Dump text as the oracle. Holding score should show "Blue Team", and releasing it should hide it again. Running the esc console command should reveal "Resume". Clicking "Leaderboards" and "About" should then show "Leaderboard - Kills" and the ball-time line "Ball time held to win: 5 min". A second esc should hide both the menu and the leaderboard.

The test should pin down two things. First, a failed ability use leaves the bar intact, not just that there is no movement. Second, closing the pause menu also closes the panels opened from it.